Several test classes each carry their own private copy of the same reflection helpers: pressing a key on a control, calling a non-public method, getting a pane's graph view, and listing a view's edges as sorted text. The copies drift and bloat each file. The table pane tests and the graph tests should all rely on one shared version of each helper, so a fix or tweak happens in one place and new tests get the helpers for free.

In the table pane tests there is a private static Key that looks up Control.OnKeyDown by reflection (NonPublic, Instance) and invokes it with a new KeyEventArgs. Query uses it to send Enter to the cell box, and the grid tests use it for Ctrl+C, Delete and Space. MonographTests defines the same Key almost word for word, plus Call, View and Edges. BigraphTests has a Raise that does what Call does, along with its own View and Edges.

The shared Fixture class already holds Start, Add, Link and Complex, and every test class already uses it, so I'm moving these helpers there as public statics rather than creating a base class. A base class would mean changing each test class's inheritance, while a static helper just needs its call sites prefixed. Fixture needs new usings for System.Linq, System.Reflection, the Bigraph namespace and Postfuse so that it can see GraphView and IngressEdge. View takes a plain Control so it works for both MonographPane and BigraphPane. Call resolves the method on target.GetType(), which also covers Control's protected OnMouseDown and OnMouseUp, so BigraphTests' Mouse can use it in place of Raise.

In this file only Key goes away. Every call turns into Fixture.Key and the behaviour stays the same. Node stays local in the graph tests for now. There is nothing new to test. The existing Query, copy/delete and Space tests should still pass unchanged, and that shows the shared Key acts like the old one.